Some helpers in our shared utility code are harder to read than they need to be. The version getter and the IP-address validator each store a value in a throwaway local only to return it on the next line. The process lookup keeps the executable name in a variable whose name says nothing about its contents. The start-and-wait routine counts its polling rounds in a variable called retVal, even though it is not the return value. We want clearer, more direct code with exactly the same behaviour.

Right now the version getter reads the entry assembly's version into a local string and then returns it. The IP validator stores the Regex.IsMatch result in ipAdrTmpIsValid and then returns that. Neither local adds anything, so I'll return the expressions directly. The try/catch around each one keeps doing its job. The regex pattern must stay character for character the same, odd anchors and \b placement included, because I'm not changing what counts as a valid address. The other helper file has the same IP check written the same way, so I'll make the same change there. While I'm in that file I'll also fix a mis-indented summary comment.

In the process lookup, the last piece of the split path sits in a variable with an unclear name, domatszerettel. It gets upper-cased, has ".EXE" stripped, and is then passed to Process.GetProcessesByName. Renaming it to processName describes what it holds. The three steps stay in the same order.

In the start-and-wait routine, retVal counts polling passes. The loop runs while it is at most 10. If it ends up above 10, the method returns -6. The name suggests it is what the method returns, but the method returns literal codes. I'll rename it to waitCycles and leave the initial 0, the increment, the <= 10 loop bound and the > 10 check exactly as they are, so the number of iterations and the -6 path don't change. I'm not touching the German comment about roughly five seconds.

Nothing here should change behaviour, so existing tests should pass unchanged. Useful checks would be that the IP validator still accepts and rejects the same sample addresses, and that the waiting routine still returns -6 when the process never appears.